In the country list in GlobalFunction, South Korea shows up as "Korea,Republicof", with "Republic" and "of" run together. Users see this misspelled name when they pick or view a country, and it looks unprofessional. The entry should read "Korea,Republic of" and keep its existing numeric code of 122, so stored values and lookups by code still resolve to the same country.

GlobalFunction holds a long array of "Name=code" strings for countries. The South Korea entry is "Korea,Republicof=122", and the missing space is the whole bug. I'm only changing the display name to "Korea,Republic of" and keeping the code as 122. Other entries have the same run-together style, such as "Korea,Democratic Peoples Republicof=121", "Macedonia,The Former Yugoslav Republicof=137" and "LakeLugano=125". It would be tempting to clean those up too, but this task is about South Korea. Each rename can affect anything that matches on the name text, so I'd rather keep this change narrow.

The real risk is code that parses these strings by splitting on "=" or compares the name portion against saved data or another mapping. If anything stores or matches the literal "Korea,Republicof", this change would break that lookup. I still need to search the project for that string before relying on this fix. A test should look up code 122 and check that it returns "Korea,Republic of", and check that looking up by the new name gives 122. It should also confirm that neighbouring entries like 121 and 258 are unchanged.